Several identifiers in the model-browsing code are misspelled or vague: a highlight property reads "IsGightLight", and a child-lookup helper is "GetTrandomChilds". Others, such as is_record and _pre_node, don't describe what they hold. I want clear, correctly spelled names so the code is easier to read and search. Behaviour should stay exactly the same.

The test taps a key node twice. It checks that the node becomes highlighted and then stops being highlighted, reading NodeInfo's highlight property, which is currently spelled IsGightLight. That property only reports whether mObjEffect is non-null, so its meaning is fine and only the spelling is wrong. I'm renaming it to IsHighLight, so every caller has to follow, and that includes this test. The sibling renames are all pure naming too: GetTrandomChilds becomes GetTransformChilds, is_record becomes is_long_pressed, _pre_node becomes _expanded_node, and itembuwei and tfList get clearer names. The tools helper rename probably touches its defining file and any other callers, so I need to grep for every old name before building.

None of this should change logic, so I'm not adding a new test. This test should still pass unchanged apart from the property name. It already pins down the toggle: the first tap highlights the node, the second clears it. The end-of-quiz result text stays exactly as it is.